In the project settings, when I pick a different stamp template for a category, a stamp template I have marked for deletion still shows as in use until something else triggers validation. The deletion check should update as soon as the category's template choice changes.

Today LastlyAssignedStampTemplateId is an internal auto-property. It holds the pending template choice while SpecialCategory keeps its old value until Apply. Setting it raises no change notification, so nothing downstream learns that the category now points elsewhere. The stamp templates settings view model probably decides whether a template pending deletion is still referenced by looking at these pending ids. Its validation then stays stale.

I am turning the property into a public one backed by a new _lastlyAssignedStampTemplateId field. Its setter goes through SetProperty, so PropertyChanged fires. Making it public also lets a view bind to it, which an internal property would not allow. On the listening side, the handler OnCategoryPropertyChanged, probably subscribed to each category, also has to call ValidateAllProperties on StampTemplatesSettingsViewModel, null-conditionally. HasStampTemplateChanged stays internal with its private setter.

SetProperty probably skips the notification when the value is unchanged, which is fine. A test should check that assigning a new id raises PropertyChanged for LastlyAssignedStampTemplateId. It should also check that the stamp templates' deletion error clears once the last category using the template is switched to another one.